In PublishService, two async lambdas assigned to `operationAsync` carry an explicit cast that repeats the full Func delegate type, even though the variable is already declared with that exact type. This duplication makes the code noisy and harder to maintain. The delegate type should be stated once, with behavior left exactly as it is.

Two methods in PublishService declare a local `operationAsync` with an explicit `System.Func<Activity, System.Threading.Tasks.Task<...>>` type. One returns a tuple of IWorkflowProject and IPublishSettings, the other returns CompilerResult. Each then assigns an async lambda wrapped in a cast to that same Func type. The cast adds nothing, because the target type of the declaration already lets the compiler infer the lambda's parameter and return types. That includes `async activity =>`, which has an untyped parameter. Removing the cast changes no semantics: the same delegate is built and the lambda bodies stay untouched.

I considered switching to `var` and keeping the cast, but that still states the long type inside the expression. Keeping the typed declaration and dropping the cast is the cleaner choice. I leave the now-redundant parentheses around the lambda, since they are harmless and keep the edit minimal. No other code has to change. There is no behavior to pin down in a test beyond confirming that the code compiles and that the existing publish and compile paths behave as before.